Temperature editors that have no limits of their own end up with wrong minimum, maximum and step after switching between °C and °F. Each switch builds on the last unit's values, so the limits drift. Their ranges should stay the same however often the unit is toggled.

When the unit changes, the code takes displayMin, displayMax and displayStep from rb.MinCelsius, MaxCelsius and StepCelsius. If those are null, it falls back to nud.Minimum, nud.Maximum and nud.Increment. After a switch to Fahrenheit those editor properties probably hold converted values. So the next pass treats them as Celsius and converts or reuses them again, and the range of settings without their own limits drifts. The fix is to record the editor's first values, which are in °C, the first time the fallback is used. Using the null-coalescing assignment on the existing Celsius properties does that in place, so no separate cache or Tag bookkeeping is needed. That means MinCelsius, MaxCelsius and StepCelsius have to change from init to set.

The code that converts the limits and decimal places for Fahrenheit is not touched and still reads these same locals. A test should build a temperature editor without explicit limits and toggle °C, °F, °C a few times. It should then assert that the minimum, maximum and increment come back to their starting values each time. Settings with their own limits must keep them unchanged.